The two methods that fan out the hand cards in the battle scene, the normal layout and the zoomed layout CardPositionZoom, are hard to read. Their locals are called num, num2 and a, and nothing in those names says which is the slot count, which is the angle between cards, and which is the offset along the arc. Anyone changing the fan spread or the tilt has to work it out from the arithmetic. The locals should have names that describe what they hold. How the cards end up on screen must not change at all: same positions, rotations, scales and timing, for both players and for the zoomed hand.

Both layout routines work the same way. They clamp the card count so that anything at or below 5 counts as 5. They divide a fixed arc by that count minus one: 18 degrees for the normal hand, 16 for the zoomed one. Then they build a point on a circle of radius CardRadius or CardZoomRadius, starting from 90 or 82 degrees. That point is added to or subtracted from the hand anchor, and the per-card angle is reused for the rotation tween. Right now the clamped count is num, the per-card angle is num2, and the circle point is a. Across a few lines it is easy to mix up num and num2, and the comments have to carry all the meaning.

I'll rename them to fanSlots, angleStep and arcOffset. These are private locals inside each method, so nothing outside can refer to them, and the rename can't reach other files. vector already reads well enough as the final position, and it is assigned in both branches of the self check, so I'll leave it alone. I won't pull the shared math into a helper or turn the magic numbers into named constants. A helper would have to take the start angle, the spread and the radius, which would split logic that currently sits next to the comments explaining it. This task is only about readability, and renaming is the smallest change that gives it.

Because behavior must stay identical, I'll keep every expression the same apart from the identifier. That covers the clamp, which keeps the divisor at least 4; the 0.0174532924f degree-to-radian factor; the float casts on number; and the order of operations in the enemy branch. In that branch arcOffset is subtracted and CardRadius is added back, and the rotation is built from the 180-degree flip around Vector3.up followed by angleStep * number + 180 around Vector3.back. The isDrag guard in both methods still skips only the move and rotate tweens, while scale keeps tweening. The zoomed rotation keeps its minus 8 centering. The comments refer to the values by meaning, not by name, so they stay accurate without edits.

The risk I have to watch is a missed occurrence. Each method uses the step value in the arc offset, in the rotation, and in the enemy rotation for the normal layout. If one num2 stayed behind, it would fail to compile, because the old name would no longer exist in that scope. A typo that pointed at some other in-scope variable would be worse, since it would compile silently. So I'll check every use of angleStep and arcOffset against what it replaces, in both methods, paying closest attention to the Cos and Sin pair where the step appears twice.

There is nothing else to update. The method signatures, ref BattleCardItem card, the duration defaults and the DOTween calls stay as they are, so callers are untouched.

For a test, the useful thing to pin down is that the layout output doesn't move. For a small hand, say three cards clamped to five slots, and for a larger hand, the local position and z rotation each card tweens toward should match what the current code produces. That should hold for the player side, the enemy side and the zoomed layout. A dragged card should keep its transform while its scale still goes to 0.5 or 0.6. If comparing against the old numbers is awkward, checking that card 0 lands exactly on PlayerHandPos with zero rotation, and on PlayerHandZoomPos offset by the zoom arc at minus 8 degrees, covers the most likely slips.